Review notes loaded from an existing PDF don't show what the file says. Their review state, state model, open flag and icon should come from the annotation's own dictionary. When an entry is missing or holds an unknown value, the panel should keep its current value. A custom or missing icon name should show as the standard Note icon. Without this, reviewed comments lose their status and look when a document is reopened.

ReviewPanel, a MarkupAnnotation, already calls RaisePropertyChanged with keys taken from StringLookup when its properties change. It has no readable way to take in the dictionary read from the document, and no readable way to raise those notifications. The helpers that do this work, aoak and ymq, have unclear names. So I give them clear private wrappers, Initialize and RaisePropertyChanged, and forward to them instead of renaming them. I then add getters that read each entry from GetDictionary(), passed through PdfReader.Resolve so that indirect references are followed. A text entry can be stored as an EncodedText string or as a NormalizedString name, so one ReadText helper handles both and returns null for anything else. That keeps three of the four getters short.

State and state model are parsed with Enum.TryParse and fall back to the state and stateModel fields. A null or unknown value therefore leaves the current value alone. Enum.TryParse is case-sensitive and also accepts numeric strings, which I should keep in mind. The open flag is read only when the entry resolves to a BlobValue; otherwise the open field is used. The icon name falls back to iconName, and ParseIcon maps any name that is not a standard icon to NoteIcon.Note. Tests should cover four things: state written as a string and as a name, missing keys keeping the field values, a custom icon name giving Note, and the open flag being read.